Loading scenes through GameManagerScript uses the wrong build indexes. LoadLevel(Scene) takes each scene's index from its position in the enum, starting with the main menu at 0. The game's build has the intro at 0, the main menu at 1, and each run at its GameplayManagerScript.Scene_Name + 2. So picking a scene loads its neighbour: the main menu loads the intro, and coop runs load solo scenes. The type/mode/difficulty overload is off by one as well. Both entry points should load the scene the player actually chose. A test should pin this down.

Today LoadLevel(Scene) maps MAIN_MENU to 0 and SOLO_SURVIVAL_EASY to 1 through the DisplayLoadScreen coroutine. The other cases call Application.LoadLevel with 2 through 8, which is simply each member's position in the enum. The overload that takes type, mode and difficulty starts its sum from 1. The game's layout is intro 0, menu 1, then runs in blocks, with solo at 2 onward and coop 12 later. Against that layout every index is low: the enum path is off by one for solo and wrong by much more for coop, and the overload is off by one everywhere.

I could reorder the enum or derive the index from it. But tying build indexes to declaration order is what caused this bug. It is better to write the real indexes into each case: menu 1, solo easy to nexus 2 to 5, coop easy to nexus 14 to 17. That matches what SceneAccessButtonUIScript loads. The overload's base moves from 1 to 2, so it covers scenes 2 to 25, and the comments and enum summary should say this. Only the first two cases use the loading coroutine, and I leave that behaviour alone.

The test in LoadingFadingAndQuitting currently registers dummy "Level1" and "Level2" scenes at 1 and 2. I will register the real names instead: Main_Menu at 1, Solo_Survival_Easy at 2, Coop_Survival_Easy at 14. Then I drive a solo survival easy run through the overload and check that the sign and the lock still behave as before, that SoloSurvivalEasy appears only after about 6 s, and that the menu object never appears. Finally I go back to the menu, call LoadLevel(Scene.COOP_SURVIVAL_EASY), and assert that the loaded level name is Coop_Survival_Easy. That last check catches any return to enum-position indexing.